The equipment flow has no test coverage for explorers (job type 2) or stewards (job type 3). When a character of one of those jobs opens its equipment list, the list should open on that job's own gear, and picking an item there should equip it on the character. We want this pinned down for both job types so a regression in the non-combat jobs' equip path gets caught.

The character tests already go through the inventory with canned server replies: a character list, an item list, and an equip reply. What's missing is coverage for a character whose job is explorer or steward, where the equipment list should open on the matching gear type, 2 or 3, rather than on whatever tab a combat job gets. I'll write one parameterized theory, with characterId 1301 paired with gear 1305 and 1302 with 1306, and not two near-identical facts, since only the ids change between the cases. I'm assuming those fixture designs map to the two jobs and their gear types. That probably lives in the test data and needs a quick check.

The inventory also holds an unrelated item (design 51). That makes the test prove the list filtered down to the job's gear, because the first cell at ItemList/ScrollView/Col/0/0 has to be the gear and not item 51. The test clicks the card, takes that first cell, and confirms with ItemEquip/Ok. It should then assert that the owner's character data for idx 12 has _itemSlot1 holding the gear's design id, and that EngineLoop.Errors is empty. No production code is involved in this file.